The equipment dungeon tutorial no longer fits the shared tutorial base class. The base class, the game-state and sub-state enums, and the village side-icon manager now use one common set of names, and the sibling tutorial processes (equipment management, jewel dungeon, sixth battle) are moving to it. This process still uses the old member, method and enum names, so it falls out of step with the rest of the tutorial system. It should use the shared vocabulary while keeping its seven-step flow exactly as it is today.

Right now the process sets its type, its process category and its length through the old base members: mTutorialType, process_type with MANAGE_PROCESS, and process_length set to 7. It picks its starting step through base_index, which is 1 when the game state is VILLAGE and 2 otherwise. NextProcess switches on base_index. Step 1 shows the unlock popup and, on close, calls Destroy() and resumes the battle. Step 2 waits for the side icon and points at it. Step 4 pushes the world map and waits until it is on top. Step 5 selects the dungeon, calls Destroy(), then calls NextProcess() again. Step 6 waits for the start-ready popup. Step 7 clears the tutorial and calls Destroy(). Every path ends in base.NextProcess().

The base class and the enums now speak a different vocabulary, and the sibling processes already map onto it the same way. I'll follow that mapping. mTutorialType becomes curTutorialType, process_type becomes processType, process_length becomes maxProcess, and base_index becomes CurProcessNum. The override becomes CheckNowStateAndProcess, and Destroy() becomes UpdateScripts(). The category MANAGE_PROCESS maps to NonForced, the same choice the equipment management process makes. I shouldn't copy the jewel dungeon, which maps its old Limited category to Forced. For game state, VILLAGE maps to GAMESTATE_PLAY, as the other processes show. The world map sub-state becomes SUBSTATE_WORLDMAP_UI.

The side icon needs more care. The old GetVillageIcon(type, true) seems to have both scrolled to the icon and fetched it. The jewel dungeon splits those jobs into ScrollTo(type, true) for the scroll and GetSideIconObject(type) for the lookup. I'll use the same split here, and switch from the lowercase instance accessor to Instance. The wait condition in step 2 should test GetSideIconObject against null, so it still waits for the icon to exist.

Step 6 is the one place where the new name isn't an obvious rename. Its wait condition currently tests EVENTDUNGEON_START_READY_POPUP. In the new enum, the state I'll have that step wait for is SUBSTATE_PARTY_SELECT_UI, which is also the state the sixth battle process reads as the party select screen. I still need to check that this is the screen the equipment dungeon opens at that step. If it isn't, the delayed action will never fire and the tutorial will stall there.

Everything except the names has to stay the same. The starting step stays 1 in the play state and 2 elsewhere, and the length stays 7. Step 5 must keep its order: tear down first, then the nested call, then this frame's trailing base call. The comment there says the nested call runs its own base call before this one's, and that sequence must hold. Step 1's close callback still tears down before BattleStart and ResumeBattle. Step 7 still calls SetTutorialClear before the teardown. The comments that mention the village still describe the play state correctly, so they can stay.

A test should pin down several things. Init gives step 1 in the play state and step 2 in any other state, with a maximum of 7 and the non-forced category. Step 2 waits until the side icon exists and then scrolls to it. Step 4 acts only once the world map sub-state is on top, and step 6 acts only once the party select sub-state is on top. Step 7 marks the equipment dungeon tutorial as cleared. The project should also compile cleanly with no old member names left, since the sibling processes and the base class are changing at the same time.